Three things go wrong when TV episodes are identified and stored. When a file-name part starts with separators such as dots, dashes or brackets, the episode token is cut out of the wrong place, so the part is mangled. A series with no seasons crashes the track write instead of skipping it. And looking up an episode by number returns the first episode of the season, renamed to the requested number, rather than the real one. The result is damaged names, lost metadata and crashes during scans.

In the name-splitting code, the episode token is found with `IndexOf` in `name_cleaned`, the output of `BasicCleanTVShow`, but it is cut out of `roman_conv`. When the cleaning trims leading separators, every index in the cleaned string is short by the number trimmed. The token is then cut from the wrong place. I add the number of leading characters that a `TrimStart` over the separator set " .,-_:+|{[()]}~" removes from `roman_conv`. I'm assuming this matches what `BasicCleanTVShow` trims from the start, which still needs a look. Other shifts the cleaning makes further in are not handled. A miss (-1) still leaves the part untouched. A test should cover a part with leading separators and one without.

The track-writing method calls `UpdateTrackInformation`, which returns null when the series has no seasons. The very next line sets `SeriesID` on the result and throws. The method already returns a bool, so on null I return false after the series information is written and before the track is touched. I don't try to invent a season. A test should check that a series with no seasons returns false and does not throw.

The episode lookup walks each season's episodes. It stops at the first episode: it breaks out if the season differs, and otherwise takes it and overwrites its name and number with "Episode NN". So any episode number yields the first episode, mislabelled, and the cached object is changed in place. I keep the break on a different season, skip episodes whose `EpisodeNumber` differs, and return the match as it is, without renaming. A test should ask for a later episode number and get that episode, with its stored name unchanged.